The .cprint model code uses misleading names. The package type is spelled CrintJob, its reader is JobView.FromCrint, and the watermark property is called Intent. These names don't match the file format or what the values are, which confuses readers of the job-processing code. They should be renamed consistently.

Today JobProcessor opens a file with CrintJob.Parse and reads the manifest through JobView.FromCrint. When it builds each PrintRequest, it passes job.Intent as the last argument. Per the JobView doc comment, Intent holds the watermark normalised by WatermarkText, or null for none. The "Crint" spelling looks like a typo for the .cprint format, and "Intent" hides what the value is. I'm renaming to CprintJob, FromCprint and Watermark. Adding aliases or wrapper members would leave two names for each thing, so I won't. While I'm at it, the server's CliCommand reader parameter becomes ReaderProgram.

This is a pure rename with no change in behaviour. The same value still reaches PrintRequest and spool.SaveAsync, and the JobRejectedException handling stays the same. Every caller needs updating: this processor, PrintEndpoints, the model tests, XML doc crefs, and whatever else refers to CrintJob or Intent. The existing ModelTests should pin this down by asserting that job.Watermark equals "COPY" and that parse, check and read still round-trip. A compile pass will catch any missed reference in code, though not plain-text mentions in comments.